In the Attach Account Book dialog, when I press OK with a blank server name, a blank database name, or a SQL Server version that isn't supported, I get the error message but the dialog closes anyway. I have to reopen it and type everything again. The window should stay open so I can fix the entry. Also, attaching should not delete the book's private data folder before the book is known to be valid, and should not fail when that folder doesn't exist.

The OK button's result is set on the form before sbtnOK_Click runs. The handler shows an error and returns for an empty server name, an empty database name, or a failed IsTargetSQLServer check, but the form's DialogResult is still OK, so the window closes. I'll set this.DialogResult to DialogResult.None before each of those early returns. Dropping the button's DialogResult and closing explicitly would also work, but it means touching the designer and every success path, which is more churn. The handler has other early returns further down. Those probably need the same treatment, and I still need to check whether they should keep the dialog open.

The second problem is the unconditional Directory.Delete(dbSetting.PrivateDataPath, true) that runs before registration. It throws if the folder is missing, and it wipes private data even when the PROFILE query returns no row. I'll move the delete inside the dataRow != null branch and guard it with Directory.Exists, so it only runs right before AddDatabaseInfo.

For a test without a server: set form.DialogResult to OK, invoke sbtnOK_Click with a blank server name, answer the message box, and assert that exactly the "Please provide a Server Name." message appeared and that DialogResult is None afterwards.